The main-menu tests leave gaps. Nothing checks that a player who declined social features can later switch them back on from the menu, or that the stored preference updates. The leaderboard test also leaves Console pointing at a new stdout writer, which can disturb later tests' output.

The declined-social test ends once the OK press returns to the quick race menu with SocialManager.social false. Nothing covers the way back in. I want it to press "Social off" and then StringTags.BUTTON_SIGN_IN, and to assert that social becomes true and that SocialManager.getPreference() returns 1. That ties together the menu control, the runtime flag and the stored preference. The preference value of 1 for "on" is my reading of that API, so I still need to check it against SocialManager.

In the leaderboards test, Console.Out is redirected to a StringWriter. Afterwards it is reset to a fresh StreamWriter over standard output. That is not the writer the test runner had installed, so output from later tests may not go where it did before. I'll save Console.Out in a local before redirecting and restore that exact writer. It is cleaner than building another stream. The assertions on "leaderboards" and "achievements" stay the same.